In the vehicle report query, the series subtotal branch is meant to give one total row per dealer and car series. Today it returns one row per base series instead, the same grain as the detail rows, so the report shows no real series totals.

The subtotal branch of this report query joins VD, VP, CI and DC and then groups by the dealer area fields, VD.ORDER_NO, VP.CAR_SERIES_CNCODE, and also VP.BASE_SERIES_CNCODE. The comment above it admits this gives one row per base series, which matches the detail rows rather than rolling them up. The cause is the extra BASE_SERIES_CNCODE column in the GROUP BY. I drop it so the grouping ends at the area fields, the dealer fields (CITY_NAME, DLR_SHORT_NAME), ORDER_NO and CAR_SERIES_CNCODE, and I rewrite the comment to describe one total per dealer and series.

This only works if the SELECT list of this branch does not output BASE_SERIES_CNCODE as a plain, non-aggregated column. I still need to check that SELECT, and also any UNION with the detail branch, where column counts and order must still match. A test should pin down that a series with several base series yields exactly one subtotal row per dealer, with sums equal to the detail rows.